The TIR carnet cover page parameters can't hold everything the cover page needs. There is nowhere to store the "valid until" date from box 1, no way to choose the cover page's font, and no way to get from the parameters back to the carnet they belong to. The carnet now owns its cover page data, and the print and form code expects all of this, plus an action that fills the cover page from the carnet and may return a message for the user.

Right now the cover page parameters class only builds string document items, Tit06S through Tit11P2. It creates them in both constructors, the parameterless one and the one taking an IDocument parent. TirDocument now creates its TirHomePageParameters with itself as parent, and the code around the cover page needs more: a validity date, a font name, a way back to the carnet, and a fill action. Without these members it will not build.

I'll add the box 1 date as a DocumentItem<DateTime?>, because the box can be empty on a new carnet. I'll register it in both constructors the way the string boxes are registered, so it takes part in change tracking like the rest. The font name is only presentation, so a plain settable string fits better than a document item. It doesn't need tracking like the box values do. For the way back, I'll cast Parent with as, not a hard cast. With the parameterless constructor, or with a parent that isn't a TirDocument, it simply gives null.

The fill action is where I have to hold back. Nothing tells me which carnet boxes go into which cover page boxes, and a guessed mapping would quietly print wrong data. So for now it copies nothing and returns null, meaning "no message", and its comment says so. It needs a using for System because of DateTime.

A test should check four things. Both constructors create Tit01D with no value. The carnet accessor returns the owning TirDocument when built from one and null otherwise. The fill call returns null and changes no boxes.